The test helper that starts the app leaves the previous app's page live. Its timers keep ticking across tests and disturb the next one. The tests also have no way to run the app as on a phone set to another language or region. Because of that, culture bugs go uncaught: dates in a Thai calendar, and basket counts grouped with dots in German.

Right now Start() only deletes properties.xml, resets the Billing fake and calls Program.Start(). Whatever page the earlier app was showing never gets told it is gone. The tracker page now ties its timers to the page's life. The countdown page probably does too, though that still needs a look. For those timers to stop between tests, the old page has to receive a disappearing event, as a phone would send it. So when Xamarin.Forms.Application.Current is non-null, I send SendDisappearing on the current page through TextPlatform.Invoke. That keeps the call on the app's thread. The null check covers the first start in a run.

For culture, setting CultureInfo.CurrentCulture on the test thread would miss the code I care about, because labels and timers run on the app's main thread. So InCulture swaps the culture inside Invoke and restores the previous one in a finally block, so a failing assertion can't leak the culture into later tests. Tests should pin the Thai-calendar blog date, the de-DE basket count that still climbs, and frozen text after "back".